When a layout is saved from the report designer, the designer still treats the report as having unsaved changes. Closing it afterwards probably asks again whether to save, and answering yes stores the layout a second time. A save should mark the report as saved. Layout storage, now kept in its own class, also needs to record the same machine name and log module text that the designer's save handler uses.

Today the save handler works out the module, calls XtraDesignV2.LuuFILE with the report from the panel, and stops there. The panel's ReportState is never updated, so the DevExpress designer still sees the report as changed. That is probably why it prompts again on close and may save twice, adding a second log entry in current.nhatky. Setting panel.ReportState to ReportState.Saved right after LuuFILE returns fixes this in the one place every designer save passes through. Clearing the flag somewhere in the close path would instead hide real unsaved edits.

The storage class fills tenmay and the nhatky module column by calling XtraDesign.GetTenMay and SaveCommandHandler.moduleNK. Both are private now, and moduleNK is an instance method, so I am making GetTenMay internal, the handler class internal, and moduleNK internal static. It reads only its argument, so nothing else has to change. Copying that mapping into the storage class would risk the two drifting apart. While I am in the file, I am also dropping the using directives for PELBETOR.Entity.Account and Janus CommandBars, which I believe are unused. The tests should check that after a save and close there is no second prompt, and that exactly one xtrareports row and one nhatky row exist with the expected tenmay and module text.